The training tests cover the Training00 scene end to end, but nothing exercises the Communicate scene, where the player talks with the chosen heroine. A regression there — the heroine not appearing with the right face, a touch not playing a talk, favourability or WP not changing, or the return button not going back to character select — would go unnoticed. I want an end-to-end test that starts Communicate from a fresh Setsuna save and checks the heroine's face for her starting favourability, the effect of one touch on favourability and WP, and that confirming exit saves WP and returns to CharaSelect.

Right now the test fixture registers prefabs for the rank images and hooks `UnityHost.LevelLoader` so that, when a level loads, a `Training00Scene` gets its layout built by `Training00Layout`. Any other scene gets loaded without its layout. So loading "Communicate" would give a `CommunicateScene` with no cockpit, no camera and no touch pad, and it would fail as soon as it touches those fields. The Communicate flow has no coverage at all.

The plan is to follow the pattern already used for Training00: add a second branch to the level loader for `CommunicateScene` and write a layout helper that builds the parts of the scene file the code needs. That is the main camera, a `CommunicateCockpit` with the menu root, the hidden menu root (drawn off), the talk root with Name and TalkWindow, the bg root, and the three `m_DispCTRLTexts` named Date, Time and Text. Each menu gets a week sprite and the b_win, b_clothes and b_return buttons. The visible menu places them low on the screen. The hidden one places them near the top and doesn't draw them. The talk window needs an `Animation` holding TalkWindowOpen and TalkWindowClose clips so `TalkWindowMan` can open and close. I could try loading a real scene asset instead, but the tests run on a fake host, so building the hierarchy by hand like Training00 is the consistent choice.

Two more prefabs are probably instantiated by the cockpit: "Line/TrailLine" with a `TrailRenderer` and "Effect/EfeTouchEvent/EfeTouchEvent" with a `ParticleSystem`. These cover the touch trail and the touch effect. I also have to fill in `m_EffectParent` and a three-entry `m_EfeTouchEventColor` so the effect code doesn't index past an empty array.

The full-screen touch is a `MultiTouchCtrl` centred at (320, −480) with a 640×960 `BoxCollider` on the GUI0 layer and an `EventMultiTouchCtrl` as its event data. It has to sit behind the buttons (z = 5). Otherwise a tap on b_return would hit the pad instead, and the return step of the test would talk again rather than open the dialog.

The test initialises Setsuna's play data so favourability starts at 1500, saves it, loads the scene and waits for `IsActiveTouch`. It then asserts the main actor is ready and shows `Impassivity`, which is the level-2 face. Talk selection has random branches (cheer and costume-specific lines), so I fix `UnityEngine.Random.seed` to 1 to take the plain path. I also need to confirm that seed really misses both lotteries. After a tap on the pad centre I wait for the Text display to read "タップ" and assert favourability rose by 10 and WP became 5.

For the exit I must wait until the talk window is closed and b_return accepts touch, since tapping mid-talk is probably ignored. Then I tap it, wait for the dialog to reach Opened, check its text equals `BaseScene.MSGCommunicateExit`, confirm with the left yes button, and wait for CharaSelect. Reloading the save and seeing WP 5 pins down that leaving Communicate persists WP, the same way the training test checks its 40 WP on exit.